When the two compared signals are equal, the per-harmonic power collections add the same value twice. The second add passes the caller's close flag, so the summation can be closed partway through the work. The loop then closes the calculated data again. The equal-signals path should only accumulate, leaving closing to the single place that already does it after the loop. This matters so that closing happens once and totals stay consistent.

In the isEqualSignals branch, each harmonic pair calls SummUp twice with signalHarmonicsPowerValues[index][0]. The first call passes false and the second passes doCloseSummUP. The existing comment admits that doCloseSummUP is true there and that CloseCalculatedData still runs after the loop. So when the flag is set, the second SummUp closes the sum for that entry, and the later close acts on it a second time. The else branch is not what I am fixing. The double call exists because a signal paired with itself has to be counted for both sides. Only the close should move out.

I will pass false in both calls in each of the three places in this file, and delete the stale comment that justified passing the flag through. I will make the same edit in the active-power and reactive-power per-harmonic collections, which follow the identical pattern. I am not changing the flag at the call site, because the non-equal branch probably still depends on it. A test should feed equal signals with doCloseSummUP true and check that the totals come out the same as when the flag is false. It should also check that the close happens only once, after the loop.